In the OCR command service, each OCR result keeps a word's rectangle contour as its Region, but that contour is released before anyone reads it. Code that later uses Region may get a disposed HALCON object. The region has to stay valid for as long as the result holds it.

In the loop over numofwords, each word's contour comes from HOperatorSetHelpers.GenRectangle2ContourXld inside a using block. The comment there already notes that OCRRegion keeps a reference to it. When the block ends the HObject is disposed, so the stored Region points at a freed object. Whether later reads fail or return garbage depends on the helper and HALCON. The fix is to stop disposing it. I create the region as a plain local and keep the braces so the body and the inner using for hypotenuse stay as they are. I considered cloning the contour and still disposing the original. That adds a copy per word for no gain, since ownership simply moves to OCRRegion.

Ownership now belongs to whoever holds OCRRegion, and that code should probably dispose Region when it is done with it. That needs a look, or the objects wait for the finalizer. A word skipped before it is stored would also leak its region. A test should run OCR, then read Region on a result, for example its area or point count, and check that this succeeds and gives sensible values.